When a scheduled (silent) download pass fails, for example because the weather page cannot be downloaded or does not parse, the failure is quietly swallowed and the pass still counts as a completed download. The next attempt then waits for the following slot, and the stored data may be empty or wrong. A failed scheduled pass should not be recorded as a download. Interactive runs should still show the error in a message box.

Right now, when silentDownload is set, the catch around the download logs nothing and lets the method finish normally, so the scheduler probably takes that as success and stores the time. GetForecastWeather is worse. It clears its outputs, swallows any parse error and leaves lastPos at 0, so the caller searches for the next day from the start of the page again. I will keep the message box for interactive runs but rethrow when the run is silent. GetForecastWeather will rethrow instead of returning blanks. The scheduler's own catch in the other file then decides what happens, and the news sources treat an empty page as a WebException so they fail the same way.

Once errors surface, the loop whose catch only records err.Message would retry straight away and spin, so I add a short WaitSomeSeconds(2) there. The polling wait loop also gets Application.DoEvents so the UI stays responsive while it sleeps. A test should pin this down. With an hourly schedule, a weather code of "NONE" and a last download two hours ago, the failing pass must not be stored as a download.